In ScheduleManager's task-invocation path, the resolved IScheduledItemRunner is held in a variable called `command`, which misdescribes it. The cleanup step also declares a throwaway `Task` variable only to satisfy the out parameter. Tidy both so the code reads accurately, with no change in behaviour.

Right now the method resolves an IScheduledItemRunner from ServiceLocation.DefaultUnityContainer, stores it in `command`, and calls RunSchedule on it with the contract and cancellation token. The object is a runner, not a command, so I'm renaming the local to `runner`. The scope is a single method body, so no other code needs to change. In the finally block, the task is removed from `_scheduleTasks` via TryRemove into a dummy `Task bye` that is never read. I'll use a C# discard instead, which says plainly that the removed value is ignored.

Neither edit changes behaviour. TryRemove is still called, its result is still ignored, and `UpdateSchedules(contract)` still runs when `recordRun` is set. The one thing to confirm is that the project's language version supports out discards. I see no need for a new test. The existing tests that cover running a schedule and removing the task from the pool should pass unchanged.